The tile list a player city builds around its centre comes out one row and one column short. Tiles on the maximum x and maximum y edges are never included. The city's footprint should be symmetric around its centre tile, so that every tile it occupies is counted.

The method derives maxX, maxY and minY from tilePos and PLAYER_CITY_EDGE / 2, and minX is probably derived the same way. It then loops i from minX and j from minY with strict less-than checks against maxX and maxY. Because of that, the tiles at i == maxX and j == maxY are skipped. The footprint reaches half an edge below the centre but stops one short above it, so the far row and column never reach tileIds. Anything that uses that list for occupancy or lookup would miss those tiles.

I will make both upper bounds inclusive rather than move maxX and maxY, since the bounds already describe a symmetric range. The i >= 0 && j >= 0 guard and the MapTool.MakeKey call stay as they are. One edge case: with an odd PLAYER_CITY_EDGE the count becomes exactly that edge per side, but with an even edge it becomes edge + 1. I still need to check the constant's value and what other callers expect. A test should place a city at a known centre and assert that the tile keys at maxX and at maxY appear, along with the expected total count.